The right-click handler for FpSpread1 walks the context menu items through a loop variable called obj_loopVariable. It copies each item into an outer variable, obj, that is declared but used only inside the loop. This is confusing to read. Tidy it so the intent is clear, with menu behaviour on read-only cells exactly unchanged.

Today FpSpread1_CellRightClickBefore declares a ToolStripItem named obj set to null at the top of the method. The foreach over e.ContextMenu.Items then assigns each obj_loopVariable to obj and works on obj: it switches on Text, leaves "コピー" alone, and hides every other item. Nothing reads obj after the loop, so the outer variable and the copy are leftover noise. I plan to drop obj entirely and name the loop variable menuItem, using it directly in the switch and when setting Visible to false. Keeping obj and just removing the copy would still leave a dead declaration in the method, so removing it is cleaner.

Behaviour must not change. The TextCellType cast and the ReadOnly check stay as they are, and so do the switch cases and the "なにもしない" comment. A test should right-click a read-only cell and check that only the copy item stays visible, and right-click an editable cell and check that the menu is untouched.